In the trailing-gap logic that proposes an "untracked application code" filler between the last child's end and the parent's end, the local holding the latest child end time is named `maxFrame`. That name suggests a frame rather than a timestamp, which makes the code harder to read. It should be renamed so its meaning is obvious, with behaviour left unchanged.

The code computes `frames.Max(x => x.reqEnd) ?? 0`, which is a decimal timestamp: the latest end time among the child frames. It then uses that value to decide whether the parent ends later. If it does, and the gap exceeds `min`, it creates a filler starting at that value and ending at `parentFrame.reqEnd`. Calling it `maxFrame` invites confusion with `prevFrame` and `parentFrame`, which really are frames. A reader could easily assume it holds a `UIFrame`. `maxChildEnd` states exactly what it is and matches the comment about "the last child end".

This is a pure rename, local to the block. It appears in the `> 0` guard, in the comparison against `parentFrame.reqEnd`, in the `diff` calculation, and in the filler's `reqBegin`. The conditions stay the same: the Redis-prefix exclusion, the "nounknown" prop check, and the strict `diff > min` threshold. Filler generation should therefore be identical. I should make sure no other use of the old name remains further down the method, or the build breaks. Existing tests on trailing fillers, such as a parent ending at 500 with children ending at 450, should pass unchanged.